In the tss_006 fruit-matching controller, the counter behind scoring and the win check is a private field called `num`. The name says nothing about what it counts, which makes the win condition hard to read. Give it a name that says it counts matched pairs, with no change to behaviour.

The private field `num` goes up once each time the last two clicked fruits have different `a` values, alongside `AddScore`, the colour update and the line drawing. After the line coroutine starts, `num` is checked with `num % 24 == 0 && num != 0` to play the win clip. A comment already notes that it is never reset, so a win fires at 24, 48, 72 and so on. The only problem is the name, which makes a reader trace the increment to learn that it counts successful pairs.

I'm renaming it to `matchedPairs`. That rename covers the declaration, the increment and the win check, and the comment should name it too. I'm keeping the non-reset behaviour and the modulo check exactly as they are. The field is private, so other files can't reference it, though a quick search for other uses in this file is worthwhile. No test is needed beyond confirming the win still fires on the 24th match.